The configuration screens for the converter devices (E790, E700, KC102, EMST27 and the AC input unit) sometimes send or save a number that differs from what the user sees in a numeric box. This happens with commands, output values, calibration values, parameters and the address. It is most likely when the text is still being edited or is out of range. Every write, send and save should use the same, well-defined value for each box. Separately, waiting for the save and open dialogs should not let other button handlers run partway through an operation.

Every handler on these forms reads its numbers straight from the NumericUpDown's Value and casts to short. This covers TakeParams here, komutBtn_Click, cikisBtn_Click, the Degerler builders, yazBtn_Click and the file-save projections. Value parses any pending edit text before returning, so behaviour with blank, partly typed or out-of-range text is left to the control. It also differs slightly wherever a conversion is done inline, such as the Outl/Outh scaling by Math.Pow(10, altNumeric.DecimalPlaces) and the KC102 rounding with DecimalPlaces == DP. I want one shared helper, SayiGiris.Deger, that every form calls instead of .Value. Normalising each box separately on every form would repeat the same logic and drift apart. The casts and the scaling stay where they are, so only the source of the number changes.

The wait loops (Bekle and the SaveFileOpens/OpenFileOpens loops) call Application.DoEvents between Thread.Sleep calls. That pumps the whole message queue while a handler is still running, so a second click can re-enter a handler, or another send can start before TakeParams finishes. I drop DoEvents and keep only the sleep. I still need to check how MainForm shows those dialogs. If they are marshalled back onto the UI thread, a loop that never pumps would never see the flag clear, and that would have to change too.

This has to be applied to every form in the project, not only the ones I touch first, or the behaviour stays inconsistent. Tests should pin down that Deger returns the displayed value after text is typed but before focus leaves the box. They should also cover empty and out-of-range text, and check that the Outl/Outh scaling and the KC102 rounding still produce the same shorts for committed values.